The window where users choose which shortcut buttons appear on their desktop saves and restores those choices as bare numbers from 1 to 22. Nothing in the code says which number means which screen, so it is hard to check that checkbox 10 really is the purchase order button, or to keep this window in step when the button list changes. The save and restore code should refer to each button by its name from the existing `BotaoDesktop` list. Users' saved choices must keep loading correctly and look exactly as they do now.

Right now the window handles the 22 checkboxes, `BotaoDesktop1` to `BotaoDesktop22`, in two places. When saving, each checked box adds its own index to a `List<int>`, so box 1 adds 1 and box 22 adds 22. When loading, if `customButtons` is not null and has entries, each box is set by `customButtons.Contains(n)` with the same index, and `Filtrar()` runs after that. The checkbox position and the stored code are tied only by matching literals. The comment after the save block says the result is ascending from 1 to 22 and empty when nothing is checked.

The problem is that these numbers are magic. The project already names desktop buttons in the `BotaoDesktop` enum, and whatever reads the saved list probably interprets the integers through that enum. This window ignores it, so a reader cannot tell that 8 is `BotaoDfeGerenciar` or that 21 is `BotaoCrmAgenda`. If the enum is ever reordered or extended, this window would silently save the wrong codes. I want each box to use its named member cast to `int`: `BotaoPessoa` for the first, `BotaoProduto` for the second, and so on up to `BotaoAmostraControle` for the twenty-second.

I could instead loop over the checkboxes and enum values together. That would put the pairing in one place and keep save and load from drifting apart. But the boxes are separate named fields, and a loop would rely on enum declaration order matching the visual order. That is the same hidden coupling in a different form. Writing out each pairing on its own line, in both the save block and the load block, keeps the mapping explicit and easy to check against the layout. It also leaves the structure of both methods as it is. The cost is that the same 22 pairings appear twice, so I have to keep both lists identical.

The main risk is a silent behaviour change. This refactor only keeps stored preferences valid if each enum member I pick has exactly the value the literal had, 1 through 22. I still need to open the `BotaoDesktop` declaration and confirm the values, especially if members have explicit values or gaps. If any value differs, existing users' saved choices would load into the wrong boxes. I also need to confirm the pairing of names to boxes against the window's layout and labels, not against numeric order alone. The ascending-order comment stays true only if the enum values increase in checkbox order. If they do not, the comment needs rewording.

Nothing else should need to change. The null-or-empty guard on `customButtons`, the call to `Filtrar()`, and the empty result when nothing is checked stay as they are. The cast to `int` is required because the list and `Contains` work on integers. It is probably worth checking whether other code builds or reads the same list with literals, so the whole project agrees on the enum. I will leave that as a follow-up rather than assume it.

A test should set each checkbox on its own, save, and assert that the list holds exactly the matching `BotaoDesktop` value as an integer. It should also check that the list is empty when nothing is checked and ascending when all boxes are checked. A round-trip test should load a stored list into the window and confirm the same boxes come back checked. A regression case should load a list saved with the old literal codes and confirm every box comes back as it was.